Adding a device through the UPnP search dialog fails when the found device does not report every descriptive field. For example, an indicator whose description has no serial number shows up in the search list, but pressing OK or double-clicking its row does not carry the device into the Add dialog, because reading the selected row breaks on the missing value. Devices with incomplete descriptions are normal on a network, so they should still be selectable. Their missing fields should simply be left empty, and their name, model and address should still fill in.

Two places in the search dialog build the `Device` from the selected row. One sits inside an `if (view != null)` block and ends with `this.Close()`. The other returns early when there is no view, then sets `DialogResult.OK` and closes. Both copy ten columns from `view.Row` with hard casts: `Name`, `ModelName`, `IpAddress`, `Application`, `ApplicationVersion`, `UniqueDeviceName`, `Type`, `ManuafacturerName`, `ManuafacturerURL` and `SerialNumber`, each read as `(string)view.Row[...]`.

When a device's description lacks a field, that cell is probably `DBNull.Value` rather than a string. A hard `(string)` cast of `DBNull` throws `InvalidCastException`, so the handler aborts before `UPnPDevice` is fully set and before the dialog closes with its result. The search side has already found the device, so the failure only shows up when the user tries to take it.

I could use `Convert.ToString`, which turns `DBNull` into an empty string, or the `Field<string>` extension. I could also change whatever fills the table so it never stores `DBNull`. Fixing the fill only helps if every producer of that table is covered. `Convert.ToString` would make a missing serial look the same as a reported empty one. Switching each cast to `as string` keeps the same shape in both handlers and maps anything that is not a string to null. Null is the natural "not reported" value for these properties. The same ten lines change identically in both places, so neither path keeps the crash.

The trade-off is that `as string` also silently yields null if a column ever held a non-string value. That is acceptable here, since these columns are meant to be text. It does mean code that reads `SerialNumber`, `ManuafacturerURL` and the other properties downstream may now see null where it previously never got that far. The Add dialog and anything that saves the device probably deserve a look for null handling. Name and address are normally present, so the common path should be unaffected.

A test should start an indicator that advertises an empty serial and let the search find it. It should then open the device Add menu and press the search button, double-click the first grid row, and check that the Add dialog's name box reads the found host name before cancelling. That covers the double-click path, and the existing flow in the same test exercises taking the device through the dialog's OK.